The follow camera ends up at depth zero instead of keeping its depth of -10. Once the trailer camera stops at -9 it keeps starting its tilt wait on every frame, so it tilts again and again instead of once. Camera, trailer and cloud movement also depend on frame rate.

In camFolow, Update assigns the result of Vector2.Lerp to transform.position. That converts back to a Vector3 with z = 0, so the camera loses its -10 depth on the first frame. My fix lerps only x and y and adds the current z back in. I prefer this to hardcoding -10, because it keeps whatever depth the scene gives the camera. In cam_trailer_new, when z reaches -9 the code sets cam_tra to true first and then checks cam_upwards before calling StartCoroutine. While the camera sits at the stop that check probably stays false, so a new WaitAndPrintlllz coroutine starts every frame. Checking cam_tra before setting it makes the start happen only once, on the first frame at the stop.

The per-frame translations in camera_trailer, cloud_running and cam_trailer_new also change. Each becomes a per-second rate times Time.deltaTime, scaled so that 60 fps keeps the old speeds. The follow test should assert that z stays at -10 on every step. The trailer test should run long past the wait and check that eulerAngles.x settles at 359.9 to two decimals, which catches any repeated tilting.